Two engine-level behaviours need fixing and should be covered by tests. First, when the same dialog is requested twice under a custom key, only one copy should appear, with the existing one brought forward. Once that dialog is destroyed, asking for it again under the same key should open it. Second, a message listener that unsubscribes itself while handling a message must not stop other listeners on that route from getting the same message. One-shot handlers are a normal pattern, so silently dropped messages are a real risk.

The engine tests already drive DialogManager and the dialogs loaded from Resources, but nothing checks custom dialog keys or listeners that change the subscription list during EmitMessage. On the messaging side, the likely cause is that MessageManager walks its live listener collection for the route. When one handler calls RemoveListener from inside MessageCallbackHandler, the loop probably skips the next entry or trips over the modified collection. Iterating over a snapshot is the narrowest fix: every listener registered when the emit starts gets the message once, and the removal still applies to later emits. For the dialog key, the lookup probably ignores the key or keeps a stale entry after destruction. Both fixes belong in the manager code, which I still need to read before touching it.

The message test registers two OneShotHandlers on a route nothing else uses, "OneShot", because MessageManager is a shared singleton. It emits twice and expects exactly one call on each handler. A count of zero on the second handler would show that it was skipped. A count of two would show that the removal never took effect.

The dialog test creates SettingDialog twice under "setting" and asserts that only one SettingDialog is a child of the manager. It then calls DestroyDialog and advances one frame with Engine.Frame(), since destruction is probably deferred to the end of the frame. Finally it creates the dialog again and checks IsDialogExist("setting"). The file's summary comment should also mention messages.